The guild building tap helper in the server-play guild tests quietly dismisses an unseen boss-raid start window before tapping a building. That hides raid-start behaviour inside a general helper, so any test tapping a guild building can skip past that window without meaning to. The helper should only close the rate prompt. The boss-raid test should say outright that the raid start window appears once the guild is opened, and confirm it there.

TapGuildBuilding currently gets to the guild sector, opening the guild window from the map if it is not shown. It closes the RateGameWindow if that is up. Then, if GuildBossRaidStartWindow.IsInstantiatedAndShown(), it calls PressRaidStartOk before tapping the building. That conditional makes every caller tolerate the raid window, so a test that should see it never checks it. And a test where it shows up unexpectedly just passes. I'm dropping that branch so the helper only handles the rate prompt that server play puts over the map. The doc comment should be narrowed to say only that.

In the raid test where bob restarts with maxed monsters, the raid is one he has not seen yet. So before TapGuildBuilding(BOSS_RAID) I'll call OpenGuildWindow and then PressRaidStartOk unconditionally. That way the test requires the window to be shown once the guild is in, rather than skipping it when absent. PressRaidStartOk probably fails if the window is missing, which is the point, but I need to check how it behaves in that case. Opening the guild window first probably also leaves TapGuildBuilding on a path where the window is already shown. Other callers that relied on the silent dismissal still need checking, in case they now hit the raid window and stall.